During login or setup, the warning shown when push notification registration fails (either an error message from the registration result or "Cannot register for push notifications.") can crash or hang the app. It should reliably appear to the user as a normal alert.

In this page's flow, after trying to register for push notifications, the code awaits DisplayAlert directly in two failure branches. One alert shows resultPush.ErrMsg and the other shows a generic message. The surrounding code is deep inside nested async work, probably after awaits that do not return to the UI thread, so DisplayAlert can be called from a background thread. On Xamarin.Forms that tends to throw or silently fail. The fix is to wrap each call in Device.InvokeOnMainThreadAsync and await the returned task. That keeps the existing await semantics, so the flow still waits for the user to dismiss the alert before moving on to the data.IsInstaller handling.

Using BeginInvokeOnMainThread instead would be fire-and-forget and lose that ordering, so I avoid it. Other DisplayAlert calls in this method and in related views probably need the same treatment and still need a look. A test should check that each failure branch shows its alert, with unchanged title, message and button text, and that execution continues only after the alert is dismissed.